The XML doc comments on PeakDetector's public methods Peaks and Append describe their parameters by type name only ("FrequencyBand", "short"). That tells callers nothing beyond the signature. The parameter docs should say what each argument means, so the generated API reference is actually useful.

The param tags on Peaks and Append just repeat the parameter types, FrequencyBand and short. IntelliSense and generated docs therefore show text that adds nothing, and probably something copied or auto-filled was never finished. For band, a short description like "The band." is enough. The summary already says Peaks returns that band's peaks in emission order, and the method throws for out-of-range values, so I won't repeat all of that in the param tag. For samples, the useful fact for callers is that Append can take the stream split at any point. Its loop consumes the span in pieces until it is empty, which suggests chunk boundaries don't matter. That claim is only true if the internal buffering really carries partial state across calls, so I should check that before I write it down.

This is a documentation-only fix. No behaviour changes and no code elsewhere needs to change. A test isn't really relevant, though an existing test that feeds the same signal in different chunkings would back up the "split at any point" wording.